Generating the salary report for one batch recomputes TAX_PAYABLE_AGGREGATE in COR_TRN_SALARY_DETAILS for every row in the table, in every batch. Running a report for one batch should touch only that batch's salary rows, so other batches' stored values are not silently rewritten.

Before the report runs, the code issues an UPDATE on COR_TRN_SALARY_DETAILS that sets TAX_PAYABLE_AGGREGATE to TAX_TOTAL_INCOME + SCHG_TOTAL_INCOME + ECESS_TOTAL_INCOME. The statement has no WHERE clause, so it rewrites the column across all batches. The write also persists if the user later cancels the folder dialog or the report fails. The comment just below already says this recompute is limited to the selected batch, so this statement is out of line with its own comment.

The fix is to add a condition on BATCH_HEADER_ID equal to the id from cmnService.J_GenerateDataGridViewSelectedId(grdvDescription). That is the same way the code picks the batch elsewhere. I am not moving the update after the dialog or wrapping it in a rollback, because that is a separate concern. I should still check what the helper returns when no row is selected, since that could produce an empty or invalid WHERE clause. A test should run the report for one batch and confirm that rows in other batches keep their stored TAX_PAYABLE_AGGREGATE.